In CollapsibleColumnHeader, two dependency property fields don't follow the WPF naming convention. ExpandProperty is registered as "ExpandColumn", and ShowProperty is registered as "ShowColumn". The doc comments have to warn about this mismatch, which confuses anyone who binds to or looks up these properties, and some XAML tooling relies on the convention. The field names should match the registered names and the CLR properties. The header's behaviour and defaults must stay exactly as they are.

Today the header registers "ExpandColumn" and "ShowColumn" as bool dependency properties, each defaulting to false. The static fields holding them are ExpandProperty and ShowProperty. The CLR wrappers ExpandColumn and ShowColumn call GetValue and SetValue through those fields. WPF expects the field to be named after the registered name plus "Property", and besides noting the false defaults, the comments explain that mismatch. I'll rename the fields to ExpandColumnProperty and ShowColumnProperty and update both wrappers. Then the naming warning can go from the comments, but the note about the false default stays. I'm not changing the registered names, types, owner type or metadata, so string-based bindings keep working unchanged. The CAEXCollectionView tooltip fields get the same cleanup. Its Button-prefixed fields become AddToolTipDescriptionProperty and DeleteToolTipDescriptionProperty.

The other option would be to keep the old field names and re-register under the shorter names. That would break every existing binding path that uses "ExpandColumn" or "ShowColumn", so renaming the fields is the only change that keeps behaviour intact. These fields are public, so any code that refers to CollapsibleColumnHeader.ExpandProperty or ShowProperty, in code-behind or in XAML through x:Static, will stop compiling or resolving. I still need to search the project for those references and update them. A test should check that both fields' Name values are still "ExpandColumn" and "ShowColumn", that both default to false, and that setting each CLR property is reflected through its new field.